When a player sets options, quits, and starts the game again, the saved options are not picked up cleanly. Loading the profile on the launcher screen, where there is no menu, can raise an error. A vegetation setting turned all the way down is also not reliably honoured once a level loads. Saved options should load silently at startup and take effect in the level, so they survive a restart.

The existing options test turns the music slider to its left end and switches camera shake off. It then checks that the profile file has "0" at lines 20 and 23, and that the live values (volume_musica, tremer_camera on the data and on the Camera's BCamera) are zero. It never restarts the game, so it never covers reading the profile back. My guess is that the code applying the profile's options at startup assumes menu objects exist, and the launcher scene has none. That would raise an engine error. The vegetation value is probably stored but never applied when a level builds its scenery.

I'll make the loading path tolerate a missing menu rather than adding a menu to the launcher. The launcher should only hold the values, and the level should act on them when it loads. The test will also drag the vegetation slider to its left end, at 452 293. Then it quits through the menu, restarts the host and runs 100 frames, and asserts that UnityEngine.Engine.Errors is empty. After Play and a 20-second wait, it asserts that no objects tagged "Tree" exist. This covers both halves: a clean startup, and the option actually applied in the level.